Wall and room labels have no automated coverage in the UI tests today. Nothing checks that a user can label several walls and the room, auto-number the walls' labels in upper-case Roman numerals from the numbering dialog, and then delete labels in two ways: only the wall labels in the current view, and every label in the project. This workflow touches the menu handlers, the numbering dialog and the label deletion scopes together, so a regression in any of them would go unnoticed. I want a test that runs this whole sequence the way a user would and checks the result of each step.

The test class already has helpers that drive the main form: Ouvrir and OuvrirProjet set it up, Clic invokes a named handler, Repondre answers a modal dialog, Champ reaches a dialog's control, Volet finds a docked panel, and Fermer closes the form. Pont gives direct access to the model. Piece() gives the room, and I can open a view on it with CreerUneVueParData. What I probably lack is a room with walls, and labels on walls need walls to attach to.

I want to create the walls with the walls drawing command rather than by building segments through the bridge. That runs the same path a user takes. The command is started with menuDessinMurs_Click. I feed it points the way the 3D device delivers them: SetDoubleCommande on indices 10, 11 and 12 for x, y and z, then SetActionCommande with VALEUR_3D, and Application.DoEvents after each point so the command can process it. The five points close a 4 by 3 rectangle back at the origin, which should give four walls. Then btnValider_Click on the m_contentCommande panel validates the command, and FinCommande(false) ends it. I am not sure whether the drawn walls are listed under SEGMENT or MUR for the room, so I put this in a small helper that returns both lists joined. That kind of still needs a look, and so does whether the returned order follows the drawing order.

For the test itself, I select each of the first three walls and call menuCreerEtqSeg_Click, then select the room and call menuCreerEtqPiece_Click. Labelling only three walls makes the later deletion steps tell wall labels apart from the room label. Listing ETIQUETTE under Piece() should then give 4. That relies on the room's list including its walls' labels, which I should confirm.

For the numbering, I select murs[0], open NumeroterAuto_Click, check radRadioButtonRomain, set radToggleSwitchMaj to true and press OK. Each of the three walls' first label should then read I, II and III in order. The ordering depends on numbering starting from the selected wall and on the order of the wall list, which is an edge I need to verify. If it does not hold, the expectation should follow the real traversal order. It should not be loosened to a set comparison.

Deletion is checked in two stages. radMenuItemEtqSuppParoiInView_Click should leave exactly one label, the room's, which shows that deleting by kind spares the room label. radMenuItemEtqSuppAllInProject_Click should then leave none. Together these pin down the label count after creation, the upper-case Roman texts, and the scope of each deletion command. No production code needs to change for this.